Downloading documents from the device gives bad progress and can get stuck. For files larger than about 21 MB the progress figure goes wrong partway through the transfer. With several documents, the overall bar stops moving after the first one. When a request fails with a web error, retrying can stall, because the failed response seems to keep its connection busy. I want the bar to keep rising smoothly across all documents and file sizes, and failed requests to let go of their connection.

The worker computes the percentage as roopcnt*100/ContentLength. The multiplication probably happens in 32-bit arithmetic, so once roopcnt passes about 21 million bytes the product overflows. The result then goes negative or wraps, and pval stops growing. Making the constant 100L forces the product into a long before the division, which fixes this without changing any types. The comment should state the limit, so nobody drops the L later.

In backwork_ProgressChanged, the guard compares e.ProgressPercentage, the current document's 0–100 value, with progressBar1.Value, which holds the overall value built from BeforeProgressValue. From the second document on, the bar already stands above the new document's early percentages, so the update is skipped. The fix is to compute progressvalue first, halved in the VIATWAIN case and full for save-only, and compare the overall (int)(BeforeProgressValue+progressvalue) against the bar. That keeps the bar only growing, which the old guard was meant to ensure, and it still runs only while backwork.IsBusy.

In the WebException handler, hres is never closed. On the retry branch the old response probably holds the connection, and the next attempt waits on it. I close it after scheduling the retry timer, and also before rethrowing wex so the error path does not leak either. Tests should pin down three things: a transfer well over 21 MB reports rising percentages up to 100, a multi-document run keeps raising the bar past the first document, and a retry after a web error gets through.